Up and Down arrow navigation does not work when a panel contains another panel. Focus should move into the nested panel's buttons and back out to the surrounding controls in both directions, so that forms built from nested panels stay usable from the keyboard.

Panel's NextControl walks its Controls after the caller. For any control that passes CanFocus, Visible and Enabled, it casts that control straight to FocusableControl. If that control is a nested Panel, the cast probably fails, or at best it never reaches the buttons inside. PreviousControl has a related problem: called with a null caller, IndexOf gives -1, so the loop starts at -2 and finds nothing. My plan is to let a nested control that is not a FocusableControl hand back its own first control (NextControl(null)) or last control (PreviousControl(null)). I skip it when it returns null, and I start the backward walk at Count when the caller is null.

The test should pin down the full path: first, then Down to inner, then Down out to last, then Up back into inner. Leaving the nested panel probably depends on how the parent handles a null from the child, which still needs a look. The test must remove the panel and clear ActiveControl in a finally block so the shared Manager does not leak state into other tests.